Several skeleton editor tests reopen a saved skeleton file with the same four steps. Each one clicks the Open button, chooses the file, waits for the progress window to appear, then waits for the model to finish loading. That sequence is repeated word for word in four places. When the loading flow changes, every copy has to be found and edited the same way, and a missed copy leads to flaky or misleading failures. I would like the tests to reopen a skeleton file in one readable, shared step. Test behaviour and assertions must not change.

Four tests repeat the same sequence to reload a skeleton file. Two tests that save an arm, the test that checks a saved pose, and the test that edits the gait points in arm.skn all click "openSKNButton" through TestScreen.Click. They then call ChooseFile with a file name, wait with TestScreen.Until for editor.progressWindow.IsOpened, and call WaitForModel(editor). The only thing that differs is the file name, which is "arm.skn" in three places and "posed.skn" in one.

The need is maintainability. The wait for the progress window to open followed by WaitForModel is a subtle ordering. WaitForModel waits until the editor is ready and the progress window is closed again. Without the first wait, the check could pass right away on the old, already loaded model before the new load starts. That kind of detail belongs in one place, where it can carry a short comment, not copied across tests where one copy could drift.

I will add a small static helper next to WaitForModel and OpenDesign. It takes the editor and a file name and runs the four steps in the same order. Keeping the file name as a parameter fits every current call site. I considered a broader helper that also takes assertions or the tab to switch to afterwards. I rejected it because the steps after loading differ between tests: some assert joints right away, and others switch to the PoseTest tab first. Folding that in would hide what each test does. I also thought about making the Open button flow part of OpenDesign. That mixes creating a design with reopening a saved file, which are different cases. The helper stays static and private like the other helpers, and it gets a one-line summary comment.

The edge cases are mostly about ordering. The helper must keep the wait on progressWindow.IsOpened before WaitForModel, or the bug described above could return. One call site sits inside a try block whose finally clause restores state. Replacing the inline steps there keeps them inside the try, so the cleanup still runs.

No production code changes, and no other file needs to change. The existing assertions act as the check: joint IDs { 3, 5 }, mirror IDs { 5, -1 }, assembly positions, transform positions and rotations after reload, GoalPosition 600 after loading the pose, and the "Biped Robot" gait label. They should pass exactly as before, which shows the helper behaves the same as the inline code. I don't plan a new test, since the helper only reorganises existing test steps.